Right-clicking an equipped deck item while the inventory is full makes the item disappear. This happens in both the inventory screen and the shop. It should stay in its equipment slot. Likewise, switching from the inventory to the talents screen while holding an item should not lose that item.

When the right mouse button goes down on an equipment slot and nothing is held, the code calls inventory.PickUpEquippedItem(i) into PickedUpItem and then tries inventory.AddItem. On success the held item is cleared. On failure the item stays held, but ItemLastPosition is never set for it. So whatever restore logic relies on ItemLastPosition probably puts it back in the wrong place, or nowhere, and the item is lost. I'll record ItemLastPosition as the equipment origin with index i right after pickup, in both InventoryGUI and ShopGUI, so the existing return path can send it back to its slot. That seems better than checking for inventory space first, because it reuses the existing restore mechanism. The talents transition calls setstate_leveling without restoring the held item, so I'll call RestorePickedUpItem there first. A shop test should fill the main inventory, right-click the first deck item, and assert the same object is still in Equipment[0].